Users whose interface language has no entry for some text see raw placeholders such as "missing: de_lessthan" on screen, either in place of the text or inside a sentence. This hits every language outside Estonian, English, Finnish and Russian for the four-text rows, such as "less than" and the powerlike help. It also hits Finnish, Russian and all others for the legal text, which has only Estonian and English. When a language lacks a text, users should see the English text instead. A text that does not exist in any language at all should still show the visible marker.

Today MSG builds the table on first use if it is null and then looks up the key lang + "_" + lookup in the Hashtable. If the key is there it returns the text. If not, it returns "missing: " + lang + "_" + lookup. A null lang concatenates to an empty string, and the Hashtable indexer returns null for an absent key, so the method never throws and never returns null. That contract is worth keeping.

The gaps come from the Add overloads. C# picks an overload by argument count, so a two-text row fills only et_ and en_. The four-text rows, in the order et, en, fi, ru, fill only those four codes. Every other code falls through to the marker. The legal text row uses the two-text form, so even Finnish and Russian users get the marker there. MakeTimeLeftString puts the "lessthan" text inside its sentence, so a German user gets a marker in the middle of an otherwise German sentence. These are data gaps, not bugs in the lookup.

One option is to pad every short row so that every language has a value. That means touching many Add calls and many overloads, and it breaks again the next time someone adds a short row. Filling gaps inside the Add overloads is possible too, but that spreads the rule across several methods. The simplest single point is MSG itself. When the language-specific key is null, try "en_" + lookup, and keep the marker only when both lookups are null. English is filled by every overload, since it is the third argument in all of them, so it is the natural fallback. A null-coalescing expression on the lookup is enough.

Edge cases. A null or empty lang now also resolves to English, where before it produced a marker. I think that is acceptable, since the result is still non-null. A lookup unknown in every language still returns "missing: " with the original lang, not "en", so the marker still names what was requested. Some four-text rows carry the English "Canceled." in the fi and ru slots. Those are real entries, and the fallback does not change them. A language that has the key keeps its own text.

Several comments describe the old marker behaviour and need updating. These are the notes above the "lessthan" row and the second four-text block, the summary on the two-argument Add, the summary on MSG, and the inline example that says MSG("lessthan", "de") returns the marker. Another class in the MeltaTor namespace has an identical lookup with the same marker comments. It should get the same fallback so the two stay consistent.

The test should pin down both symptoms. First, MSG("legaltext", "fi") should equal MSG("legaltext", "en"), which covers a two-text row. Second, with BLService.lang set to "de", MakeTimeLeftString for 30 hours should read "less than 2 Tage übrig". That shows the English text inside a German sentence. The test should restore BLService.lang in a finally block so other tests are unaffected. It may also be worth asserting that an unknown lookup still yields the marker string.